The main scene in the headless test harness is only a camera and an empty canvas, so no level can really be played there, and neither can the tutorial. A test should be able to start a level, drag across a word's bones, and then see the word solved and the score go up. The builder helpers can't yet produce what the game manager and tutorial scripts need: arrays of art variants, TextMeshPro labels, prefabs that stay out of the scene, and saved portrait/landscape rect positions.

Today the builder class can make scene objects, UI elements and a sprite renderer at a local position. It has no way to make a prefab, meaning an object built the same way but kept out of the scene so that Instantiate copies it. The scripts in MainScene and in the tutorial setup call Instantiate on such objects. So I am adding a Prefab helper that builds either a plain object or a UI object and passes it to EngineHost.MakePrefab. I am also adding Blanks(count), which fills inspector sprite arrays such as bone colours, and a generic Tmp<T> that wraps UI<T> and sets the text, for TMP_Text fields.

The awkward one is the RectPosition-style fields. In the editor these hold the rect saved for portrait and landscape, and each script declares its own field type. Writing a builder for every such type would be needless work. Instead, Positions reads the named fields by reflection, creates their type, copies anchoredPosition, the anchors, the offsets, the pivot and sizeDelta from the object's RectTransform, and stores the result. This assumes every such type has public fields with those exact names. If a type has private fields or different names, GetField returns null and the SetValue call on it throws, which makes the mistake loud. It also assumes the target sits on a RectTransform. The new main-scene test should pin this down: it plays pack 1, drags one floor word's bones, and checks that the characters are stacked, the score rises by the word's length, and no engine errors are logged.